The taskbar's click dispatcher duplicates the button-to-panel pairing. Ten panel buttons each have a near-identical case that opens one panel: start, search, network info, wifi, volume, location, battery, languages, notifications and about. The buttons that get click wiring are also listed separately. Adding or changing a panel button means editing two places that can drift apart, so a button can end up wired but not dispatched, or the reverse. I want each panel button paired with its panel in one place. Click dispatch and wiring should both follow from that pairing, and behaviour must stay exactly the same.

Today `OnButtonClick` works out an id from `viewId`, or else from `view.Id`, or else `View.NoId`. It picks `Visible` when no view is passed and `Toggle` otherwise, then switches on the id. Ten cases do nothing but call `TogglePanel` with a fixed layout id: `startViewLayout`, `searchViewLayout`, `cellInfoViewLayout`, `wifiview`, and so on through `aboutPageView`. `TogglePanel` looks the panel up as a `DynamicViewLayoutBase` on `mainActivity` and hands it to `Utilities.UpdateDynamicViewsVisibility` with `true`. The remaining cases do different work. Personalize opens a window through `WindowsManager.CreateNewWindowAsync`, add-widget calls `AppService.PickWidget`, and help does its own thing. Separately, the static `ButtonIds` array lists every id the dispatcher handles, and it is probably used to attach click listeners.

The problem is duplication. The fact that a button opens a given panel is spread across a switch case, and the button's membership in `ButtonIds` is written in a second list. Nothing ties the two together, so a new panel button needs edits in both places.

I will replace the id array with a static dictionary from button id to panel id that covers all ten panel buttons, `about_button` included. `ButtonIds` then becomes the dictionary's keys joined with the buttons that do other work: personalize, help and add-widget. In `OnButtonClick`, after computing `id` and `visibility`, a `TryGetValue` on the dictionary finds the panel, runs the same `FindViewById` and `UpdateDynamicViewsVisibility` call that `TogglePanel` makes, and returns. The switch keeps only the non-panel cases. `TogglePanel` then has a single caller left, so I will inline it and delete it. I considered keeping the switch and only deriving the array from it, but C# gives no way to enumerate switch labels, so the data has to live in a table. A table of delegates for every button would handle the async personalize case too. It would mix awaited and synchronous handlers for little gain, so I will limit the table to the uniform panel case.

The type of `ButtonIds` changes from `int[]` to `IEnumerable<int>` built with `Concat`. That means adding `System.Linq` and `System.Collections.Generic`. Whatever reads `ButtonIds` needs a look to confirm it only iterates and does not index or read `.Length`. The sequence is lazy, but both sources are static and fixed, so enumerating it more than once is harmless. The order of entries changes slightly: about now comes before personalize and help. That should only matter if something depends on position, which also needs checking.

Edge cases stay as they were. An unknown id, including `View.NoId`, falls through the lookup into the switch and matches nothing, the same as before. The `Visible`-versus-`Toggle` choice is still made before the lookup, so calls made from code with a null view still force the panel visible. Static initialization order matters here: `PanelOfButton` is declared before `ButtonIds`, and `ButtonIds`' initializer reads it, so the textual order must stay that way or `Keys` would hit a null dictionary.

A test should check that every panel button still opens the same layout as before, especially the odd names `wifiview` and `aboutPageView`. It should check that a `Visible` request on an already open panel leaves it open while a click toggles it. It should also check that `ButtonIds` contains exactly the thirteen ids it held before, with no duplicates, so every button still gets its listener.